When several loggers share one connection and one logger's name contains another's (for example "SR_SRPLogger" and "SRPLogger"), every logger must still appear in that connection's preferred loggers under its full name. Nothing checks this today, so a substring-style regression could silently drop a logger.

AppMain.PrepDriverDefaults calls Site.SiteSingleton.SetPreferredLoggerDefaults once for each logger of a connection. The resulting PreferredLoggers element in the default app XML is a comma-separated list. The risk is a duplicate check that tests for a substring rather than a whole entry. If "SR_SRPLogger" is registered first, "SRPLogger" would look present already and be skipped. I don't want to assume how the current code handles this. I'd rather pin the behaviour with a test in this file than change the implementation blind.

The test uses the existing KeepMessages, StartEthernet and StopKeepingMessages helpers. It starts an Ethernet connection with both loggers and calls SetPreferredLoggerDefaults in the problematic order, longer name first. It then loads the first entry of InfoDefaultAppAndDeviceList("EthernetConnection") as XML. It splits PreferredLoggers on commas, trims each entry, and asserts that both whole names are present. Comparing whole entries means "SRPLogger" cannot pass merely by being contained in "SR_SRPLogger".